BindDropDown and BindListBox each fill their control with the same row-to-item logic: clear the items, add a "--Select--" placeholder, then one item per row. Keeping two copies in sync is error-prone. Both should share one implementation while their visible behaviour stays the same.

Right now BindDropDown runs GetData with its parameters, clears the DropDownList, adds a "--Select--" item with an empty value, and then adds one ListItem per row, with text from row[1] and value from row[0]. BindListBox does the same against a ListBox using GetData(sql) with no parameters, and also marks item 0 as selected. The only real differences are the parameters and that selection step, so the loop is a plain copy. Any later fix to the placeholder text or column order would have to go into both.

DropDownList and ListBox both derive from ListControl, so I can write one private helper that takes a ListControl and a DataTable. Each public method then calls GetData itself and passes the result in, which keeps the parameter handling where it is today. The ListBox-only Items[0].Selected = true line stays in BindListBox and runs after the helper. I keep the public signatures, including the ref parameters, so callers don't change. A test should check that each control ends up with the placeholder first and then rows in order, with value from column 0 and text from column 1. For the ListBox, it should also check that the placeholder is selected.